When a save part (player, inventory or state) is damaged, the game's loader receives nothing for it but carries on as if the save were fine. Starting on such a save probably ends in errors, and the broken file stays on disk to fail again at every start. A damaged part should be treated like a missing one: the game starts normally at the main menu with fresh data for that part, and writes a valid file back so the next start is clean.

Today Load decides everything from whether the player file exists. If it is missing, it makes a whole new user and marks all three parts changed. If it exists, it calls SaveHelper.Load for player, inventory and state and marks none of them changed. SaveHelper.Load returns null for a file that was altered after signing, so a damaged part becomes a null field. Nothing replaces it, and because the changed flag stays false, Shutdown probably never rewrites it. Later code most likely assumes these fields are set. I'll load each part first, and only when the player file exists. Each part's changed flag then becomes whether it came back null. Create is true if any flag is set, and only the null parts take their value from CreateNewUser.

I'd rather not regenerate the whole user whenever one part fails. Keeping the good parts keeps as much progress as possible. Per-part flags mean only the rebuilt files get written. A missing player file still means everything is new, as before. The doc comment on Load needs to describe the new meaning of its return value. The test should claim a daily reward so gold is non-zero, then flip a byte in each of the three files and start again. It should check that the game reaches MainMenu with Gold at 0. Then it should quit and start once more with nothing written to Console.Error, which pins down that the rebuilt parts were written back valid.